Per-call headers passed to the HTTP client's POST extension methods stick to the client. Once a header such as x-session-id is sent, every later request on that HttpClient carries it. A later call that passes a different value still sends the first one, and a call that passes no headers at all still sends the old value. Because clients are shared, one caller's session header leaks into another caller's requests. Headers supplied to a call should apply to that request only, and the client's shared default headers should stay untouched.

Today each of the three POST extension methods loops over the supplied ClientRequestHeaders and adds any key not already present to @this.DefaultRequestHeaders, then calls PostAsync. The comment says it outright: the headers persist on the client for every later request, and a key that is already present keeps its first value. So the first caller to set x-session-id fixes that value for the lifetime of the HttpClient. Every later request sends it whether or not the caller asked, and a different value passed later is silently ignored.

The root cause is that the methods use client-wide state as a carrier for per-request data. The fix is to build a request message for each call: new HttpRequestMessage(HttpMethod.Post, uri). I put the headers on requestMessage.Headers, set the content on the message, and send it with SendAsync. DefaultRequestHeaders is then never written. A different option would be to add the headers to the defaults and remove them afterwards, but that is still racy on a shared client with concurrent callers. Clearing the defaults would also wipe headers that someone configured on purpose. A request message keeps each call isolated.

Each method's behaviour otherwise has to stay the same. The typed POST still serializes with JsonOptions into a UTF-8 application/json StringContent. The empty-bodied overload still sends no content. The object overload still uses JsonContent.Create with its default options and sends null content when requestBody is null. I dispose the message with a using declaration, so it lives until the method returns, after the response handling.

One edge case: Headers.Add on a request message does not skip duplicates the way the Contains check did. If a caller also set the same key in DefaultRequestHeaders, HttpClient will probably merge the two values, so I still need to check how it combines them. Headers.Add also validates names and rejects content headers such as Content-Type, so I should confirm that no caller passes those through ClientRequestHeaders. The previous code had the same validation because it called Add on the defaults. The error-handling paths after the send do not change.

The test drives the snapshots client against a fake server. It makes three calls: one with x-session-id "s1", one with "s2", and one with no headers. It asserts that the server saw "s1", "s2", and then no header at all. That pins down both bugs: the stale first value and the leak into a request that passed no headers.